The test suite has no single shared way to read one value from the database. The server-level tests borrow a helper that lives inside the system test class, so they depend on another test class's internals. Other test classes use their own short query helper. Reading a scalar is needed everywhere: the current database name, existence checks, and asserting stored values. I want one query-a-value helper that every test class can call without qualification, with the same meaning everywhere: the first column of the first row, or an empty string when there are no rows.

Right now the server-level tests call SystemTest.Value four times. They use it to get db_name() for the restore tests and the permissions test. They also use it to check master..sysdatabases for an existing source or destination database before dropping it. Other classes such as the post, rework and query tests go through a separately named Q helper. So the same idea exists under two names, and one of them sits inside a test class other tests should not depend on. I am putting Value and Exec into the Start module next to Login. Because it is a module, callers just write Value(...). The change here is to drop the SystemTest qualifier and call Value directly. I am not adding a class-local wrapper, which would recreate the duplication I am removing.

Start.Value calls Login() itself, then runs the query through clsPublic.gExecuteDT. It returns "" when the DataTable has no rows, and otherwise the first cell concatenated with "". The empty-string case is the one this file relies on. The guard `<> ""` before dropping src or dst only works if a missing database yields exactly "", not Nothing or an exception. The new helper gives that. These tests already call Start.Login() first, so the extra Login inside Value should be harmless, assuming Login is probably idempotent. Its behaviour on repeat calls still needs a look. db_name() must still report the database the application is connected to, since main feeds Sql, Restore and Cnn.

Anything else that still names SystemTest.Value or Q has to move over. The other test classes are being switched too, and any leftover callers need a search. A test should pin down that the restore tests still find the right main database. It should also check that the drop guard skips databases that don't exist and drops ones that do. The permissions test should still open its connection against the current database.